The two generic database collection classes each invent their own way to share one lock across every T. The common collection borrows the lock of its object instantiation, and the offline one keeps a private holder class. Both should get their lock from one obvious place, so the sharing rule is easy to read and stays correct.

Right now CommonDatabaseCollection<T> sets up _ioLock with a conditional. When T is object it creates a new SemaphoreSlim(1, 1). For any other T it reaches into CommonDatabaseCollection<object>._ioLock. This works, but only because of how static fields behave for each closed generic type, and it needs a comment to explain it. It also depends on the object instantiation's static initialiser running as part of another T's initialiser. OfflineDatabaseCollection<T> solves the same problem differently, with a file-scoped OfflineDatabaseIoLock holder.

I'd rather have one non-generic static class, DatabaseFileLocks, with a Common and an Offline semaphore, one for each database file. I'll point both collections at it and delete the offline holder. Keeping one semaphore per file is still right: different T share a file and have to be serialised, while the two files don't need to block each other. A test should check that two different T on the same collection get the same semaphore instance, and that Common and Offline are different instances.